The client-side Contact data contract has fallen behind the server. The server now sends and accepts several contact attributes that this class has no members for: a person's date of birth, occupation and pseudonym; whether the contact is an e-invoice recipient and its e-invoice identifier; the organizational structure it belongs to; and whether it is a supplier. These values are silently dropped when a contact is deserialized and cannot be sent back on save. We want the contract to carry all of these so client screens can show and edit them, and nothing is lost on a round trip.

The contact class in the Zentezo.Server.Communication.Data.Contracts.Contact namespace is a plain data contract. Each exposed value pairs a private backing field with a public property marked DataMemberAttribute. The setter compares the new value with the stored one, assigns it only when it differs, and then calls RaisePropertyChanged with the property name. Today it has members such as CurrencyCodeId, Digipost, EHFInvoice and EHFInvoiceType, Number, OrganizationNumber, Phones, PublicCompany, ResponsibleUserId, Shortform and Title. It has nothing for the newer server attributes, so the serializer drops any incoming element that has no matching member, and the client can never send those values back.

The fix is to add the missing members in the same hand-written style as the rest of the class. A different mechanism, or a generic property bag, would break the pattern every other member follows. The related contracts in the Case namespace are being extended the same way, so keeping one style across them matters. I place each new field and property in the class's alphabetical order: DateOfBirth after CurrencyCodeId, the e-invoice pair after EHFInvoiceType, Occupation and OrganizationalStructureId before OrganizationNumber, PseudoName after Phones, and Supplier after Shortform. That keeps the class easy to scan; declaration order has no effect on how the data contract serializer orders members by default. The member names have to match exactly what the server emits, since that is how elements bind. That is why eInvoiceContact and eInvoiceId start with a lowercase "e" even though it looks odd beside the other names.

Types need care. DateOfBirth, OrganizationalStructureId and Supplier are nullable, so a missing value stays null instead of becoming a default date, an empty Guid, or false. eInvoiceContact is a non-nullable bool, like Digipost. Occupation, PseudoName and eInvoiceId are strings. The change check follows the existing pattern for each kind. Value and nullable types use Equals, which behaves correctly for a null Nullable. Strings use object.ReferenceEquals, as the other string members already do. One consequence is that assigning an equal but separately allocated string still raises PropertyChanged. The existing string properties already behave that way, so I keep it for consistency rather than changing semantics for these few.

Edge cases to keep in mind: the server may send xsi:nil or omit DateOfBirth entirely, and both should leave it null. Supplier being nullable means the UI needs a three-state notion, and any client code that reads it should probably handle null rather than assume false. eInvoiceContact has no null state, so a missing element deserializes to false. If the server's Supplier turns out to be non-nullable, the types will need another look.

Beyond this file, the sibling contracts in the Case namespace (the case contract and BankruptcyEstateBE) are gaining their own new members in the same effort. Client views or mappers that copy contacts field by field probably need updating so the new values actually reach the screens and flow back on save. That still needs a check.

A test should round-trip a contact through DataContractSerializer with every new member populated and assert each value survives. It should also deserialize a payload that omits them and confirm the nullable members stay null and eInvoiceContact is false. Finally, it should assign a different value to each new property and assert that PropertyChanged fires exactly once with the correct name, and that assigning the same value type or null again fires nothing.